The upgrade popups compute the level progress bars for the elevator, mine shaft and warehouse with a redundant cast: each ratio casts both the numerator and the denominator to float, although casting one side is enough. The step-selection code also calls its button position `instance`, which reads as if it were an object and not a child position. I want these spots tidied for readability, matching the same cleanup happening in the other graphic scripts. The bar widths and the handle placement must stay exactly as they are now.

Right now the level slide code in the three popup branches (elevator, mine shaft, warehouse) sets the inner bar width as `(float)(current + step - last) / (float)(next - last)` times 300, and the outer bar as `(float)(current - last) / (float)(next - last)` times 300. Both are clamped to 36..300 before being written back into `sizeDelta`. `UpgradeStepDisplay` maps a step of 1, 10 or 50 to child slots 0, 1 and 2, and any other step to slot 3, all through a local called `instance`. It then reparents each popup's `upgradeHandle` to `upgradeSteps.GetChild(instance)`, zeroes `localPosition` and calls `SetAsFirstSibling`.

Nothing here is broken. The cast on the denominator is just noise. Once the numerator is a float, C# promotes the integer denominator to float on its own, so `(float)a / b` and `(float)a / (float)b` give the same result. Likewise `instance` is a poor name for what is really an index passed to `GetChild`. Both make the code harder to read than it has to be. The same cleanup is going into the other graphic scripts, such as the event graphic and the boost fill bar, so this file should follow the same style.

I'm keeping the cast on the numerator, and that choice matters. If I removed every cast, `(current - last) / (next - last)` would become integer division. That truncates to 0 for any partial progress, so the bar would stick at the 36 floor until the next level was reached. Casting only the denominator would also work, but casting the numerator matches the form used in the sibling scripts, so the files stay consistent. I'm not touching the clamp bounds, the 300 multiplier or the `next == int.MaxValue` maxed-out path.

For the rename, I considered a more descriptive name tied to step buttons. But `index` is short and matches exactly how the value is used: as an argument to `GetChild`. The switch structure and the default branch that sends any custom step to slot 3 stay the same. Only the local's name changes, in its declaration, in each case, and in the three `SetParent` calls.

Edge cases to keep in mind come from the arithmetic, and none of them change. If `next - last` were zero, the float division would give infinity or NaN. That would happen with or without the extra cast, so this cleanup does not affect it. Large integer sums like `current + step - last` are still computed in int before the cast, exactly as before. A step that overshoots the next boost level still produces a ratio above 1, which the clamp caps at 300.

Because the behaviour is identical, the thing to verify is that the widths do not move. A test, or a quick check in the editor, should feed the example from the comments (last 25, next 50, current 30, step 10) and expect an inner width of 180 and an outer width of 60. It should also use a zero-progress case, which should land on the 36 floor, and an overshooting step, which should be capped at 300. For the handle, steps 1, 10, 50 and some other value should put `upgradeHandle` under children 0, 1, 2 and 3 respectively.